If the MapGuide service never reaches "Running" after the monitor starts it, the monitor polls forever and hangs, and it never checks or restarts the service again. A start that fails should give up after a while, so the next regular check tries to start it again.

When the status is "Stopped", the code calls mgService.Start() and then loops with no end. Each pass sleeps one second, re-fetches the service through GetMapGuideService, and appends the status to currentMgStatus. The loop only exits on "Running". A service that fails to come up, for example lighttpd with a missing config, stays stopped, so the thread stays in that loop and no later checks happen. I want a bounded wait. I'll add a startRetryCount next to the existing stopRetryCount and leave the loop after 10 polls even if the service is still not running.

After the loop, the code still appends the warm-up message and sleeps startTime. That is acceptable: the next check will see "Stopped" and call Start again. The test should delete lighttpd.conf so startup keeps failing, then wait until the "Killing lighttpd and restarting!" text followed by "Stopped" appears twice in the log. That shows a second check really runs instead of hanging.